The static storage behind the tutorial panels has field names that describe the wrong thing. `TutInFightPannel.SelfHp` is backed by a field called "pending step index". `TarBal` sits on "active step index", `SelfAniName` on "current hint", `IsRecord` on "is tutorial active", and `TutPannel.preAuth` on "selected index". Anyone debugging, or reading the storage class on its own, is misled about what each value holds. The backing fields should carry the same names as the panel properties that wrap them. Panel behaviour and the panels' public surface stay exactly as they are.

Today `TutInFightPannel` and `TutPannel` keep no state of their own. Every property is a pass-through to a static field on `Bootstrap.TutorialData`. The trouble is that the two sides disagree on names. `SelfHp`, which the doc comment says snapshots own hp when a recorded attack begins, reads and writes `PendingStepIndex`. `TarBal` goes through `ActiveStepIndex`. `SelfProc` is stored in `HintTimer`, `Cd` is `BlinkDelay`, and `LazyTask` is `ResetTask`. In `TutPannel`, `Gos` is `Markers`, `ParentTransform` is `Anchor`, `CooldownTimer` is `ShowDelay`, and the three tasks are `FightTask`, `TutorialTask` and `HintTask`. The storage names suggest a step-index and hint model that the panels do not use, so the mismatch itself is the defect.

I could go the other way and rename the properties to fit the fields, but that is clearly wrong here. The property names match their doc comments and their real use. Several of them are public, such as `Gos`, `ParentTransform` and `preAuth` on `TutPannel`, and `TutDict`, `Anis` and `SelfHp` on `TutInFightPannel`, so callers depend on them. Adding comments to the fields would leave the confusion in place for anyone looking at the storage class in a debugger or in search results. The plan is to rename each backing field after the property that wraps it. That includes the lowercase `preAuth`, which is odd for a field but keeps the mapping one-to-one. I will leave `TutSteps`, `TutKeys` and `ExitTask` alone, because their names are already reasonable and the properties over them (`TutDict`, `Task`, and probably `Keys`) keep pointing at them.

The edge case that matters most is crossing a pair by mistake. `SelfHp` and `TarBal` are both `int`, `Cd` and `CooldownTimer` are both `ColdTime`, and there are several `Task` fields. A swap would still compile and would quietly mix up state. So I will check each getter and setter pair against exactly one field. I also have to keep the `readonly` modifiers on the collections and `ColdTime` instances, and keep the `DebuggerBrowsable(Never)` attributes as they are. The static initialisation that fills `TutBgInfos`, `TotalDict`, `CntDict` and `Anis` has to follow the renames too.

Because the fields are `internal static`, other code in the assembly may touch the old names directly, for example an initialiser or reset routine inside `TutorialData`, or other panel code. I still need to search the project for every old identifier before calling this done. A clean build is the first guard, since any reference I miss will fail to compile.

For tests, the thing to pin down is that behaviour does not change. Writing through each property should be readable back through the same property. Writing `SelfHp` must not change `TarBal`, and writing `TutWaitTask` must not change `WaitTask` or `InputTask`. `Cd` and `CooldownTimer` should still be distinct instances. `TutDict`, `TotalDict` and `CntDict` should still return the same dictionaries keyed by `Tuple<FightTutTyp,int>` as before.